Several doc comments in the network wire definitions point readers at design notes by file and section (mp_wire.md section 21, mp_hosting.md, "mp_protocol_tables ss 16") or at line ranges in Declarations.lua. A reader of the code cannot follow these, and line numbers drift as the Lua files change. The comments should explain themselves on their own, keeping what each type means while dropping the outside pointers. The same cleanup is going on across the other C# sources.

Right now the summaries on ServerKind, StaticRecord, StatusSource and VarType, plus the section banner over the second-generation wire bytes, each carry a citation such as "Declarations.lua 5531-5546, mp_multiplayer.md ss 11" or "mp_foundation.md ss 4". The prose around each citation already says what the type is for: one process versus a player's hosting game, records that ride the match bundle, you-have-it versus someone-near-has-it, and ordinals kept for replays and verdicts. The citations add nothing a maintainer can act on, and the line ranges go stale as soon as the Lua moves. Updating them would only commit us to keeping them in sync, so I am removing them rather than refreshing them. I keep references that name a symbol instead of a position, such as "Declarations.lua staticM", "statusIndicatorSource" and "HVT_*", because those can still be searched for.

Nothing compiled changes. The thing to watch is the XML doc structure. Where a summary spanned lines and the citation sat on the last one, as on ServerKind, the closing </summary> has to stay intact so documentation output and warnings stay clean. The other files in this sweep get the same treatment: RateLimits, IContentSource, the game-type store interface and GameTypeOrigin. After that, a build with doc warnings on is the check, and a search for leftover ".md" and "ss N" pointers in this namespace still needs doing.